Several parameter and field names in the app describe something other than what they hold. A text value is called textId, an amount is called currency, and deposit fields carry unrelated names. This misleads anyone reading or changing the screens. The names should match the data they carry, and behaviour should stay exactly the same.

In this helper file, UpdateTextView takes a string parameter named textId. It is assigned straight to view.Text, so it is the literal text and not a resource id. FormatAmount takes a double named currency, then divides it by 100 and formats it with _DecimalFormat. It is a minor-unit amount, not a currency code. Its XML doc param tag also says currency. I'll rename these to text and amount and update the doc param so it matches. This is a pure rename. Apart from the renamed identifiers, the bodies, signatures and types stay the same. Callers pass the arguments by position, probably, so they should not need to change. I'll grep for any named-argument use to be sure.

The same cleanup covers related screens. TdrRecuringNumOfDays actually holds "Tenure(Month)". remark and depositType hold "Profit Disposition" and "Principal Amount". numericCharacters returns true when a non-digit is present. Renaming that one to hasNonDigit also lets me drop the comment that explains the inverted name. No tests need new assertions, but the build must still compile and the screens must show the same values.